When the communication thread runs without a connection indicator, it fails as it shuts down. The cleanup tries to reset an indicator that is not there, so `_running` is probably never cleared, and StopTh/StartTh cannot tell that the thread has stopped. Running without an indicator should be supported and should shut down cleanly.

The finally block of the comm loop logs "Fine thread" and then sets `_ledConn.Stato`, `ColoreOn` and `Caption` with no check on `_ledConn`. After that it sets `_running=false`. If the caller never supplied an indicator, `_ledConn` is null and the first property access throws. That exception leaves the finally block before `_running` is cleared, so StopTh and StartTh would see the thread as still running. The fix is to wrap only the three indicator assignments in a null check and leave `_running=false` outside it, so it always runs. I prefer that to a try/catch around the whole block, because that would hide real failures.

Other uses of `_ledConn` inside the loop body probably need the same guard, and I still need to check them. A test should run the thread with no indicator and stop it. It should assert that `_running` becomes false and that StartTh can restart the thread. It should also check that when an indicator is supplied, it still ends up with Stato false, a Lime ColoreOn and the "---" caption.